The property-wrapper class in the LabSatApi_Reflection namespace is hard to read. The loop that inspects custom attributes uses terse names like o, pis, pi and v. The numeric parse helper stores its result in a variable called temp. The enum setup also builds an intermediate list that serves no purpose. Reviewers have to decode these names before they can tell what the reflection code is doing. I want this code tidied so the names say what each thing is and the redundant step is gone. Behaviour must not change: same attributes read, same enum values listed, same parse results.

Today the constructor works in two steps. For enum properties, it takes Enum.GetNames, calls ToList, filters out names containing "NotSet", and wraps the result in another List before inserting "Not set" at the front. The ToList is redundant, because the List constructor accepts the filtered enumerable directly and the filter does not need a materialized list. Next, it loops over property.GetCustomAttributes(false) as o. It collects each attribute's properties into pis and keeps those named NoParamValue, SubSectionName or ParentParam. It reads each value into v and switches on pi.Name to set ParentParam, SubSectionName, or IsMethod when the value is a bool. Further down, a double.TryParse helper uses temp as its out variable.

The fix is pure renaming plus dropping the ToList call. The new names are attribute, attributeProperties, attributeProperty, attributeValue and doubleValue, so each one states its role. I considered bigger restructuring, such as matching the attribute types directly instead of using reflection on property names, or converting the Where filter into a set lookup. Those changes would alter how attributes are discovered and widen the review, so I am leaving the string-name matching alone. The multi-line Where condition gets re-indented to line up with the longer receiver name. Nothing else changes.

Edge cases stay as they are. The null check on attributeProperties stays, although GetProperties probably never returns null. The ordering of enum names is unchanged, because removing ToList keeps enumeration order. The casts to string and the bool check are untouched. A test should confirm three things. An enum property still yields "Not set" first, with no names containing "NotSet" in the list. The ParentParam, SubSectionName and NoParamValue attributes still populate their fields. A parse of a numeric string still returns a double, and a non-numeric string returns null.